In the SecureString `Use` helper, the local that holds the pointer from `Marshal.SecureStringToGlobalAllocUnicode` is named `text`. That reads like a managed string, not an unmanaged buffer that has to be zeroed and freed. Readers can misjudge its lifetime. The name should say what it holds, with behavior unchanged.

`Use<TResult>` copies the SecureString into unmanaged memory with `Marshal.SecureStringToGlobalAllocUnicode`. It then builds a managed string through `Marshal.PtrToStringUni`, passes that to `func`, and in `finally` calls `Marshal.ZeroFreeGlobalAllocUnicode` on the pointer. The only problem is that the `IntPtr` is called `text`. Next to `PtrToStringUni`, that blurs the line between the native buffer and the managed string handed to the callback. The native buffer is the one that must be zeroed and freed.

I'll rename the local to `unmanagedCopy` at all three of its uses. I'm not restructuring anything. Pulling the managed string into its own variable would add nothing, because it is only passed straight to `func`. The try/finally stays exactly as it is, so the pointer is still freed whether `func` returns or throws. The local is private to the method, so nothing outside it changes. Existing tests of `Use` should keep passing without edits.